Several boolean parameters in the Game class are named `@bool`. This happens in `showChildren` and in `setPause`, and some sibling classes have the same thing. The escaped keyword makes the code hard to read, and the name does not say what the flag means. Callers and readers have to work out from context whether true shows or hides, or whether it pauses or resumes. The parameters should have names that state their intent, with no change in behaviour.

In Game, `showChildren(GameObject obj, bool @bool)` is a no-op for a null object. Otherwise it sets the enabled state of obj's renderer and collider when they exist, then sets the renderers of its children and grandchildren. `setPause(bool @bool)` stores the flag in `paused` and toggles the `txt_paused` text object. The verbatim identifier `@bool` compiles, but it is noise, and it hides that one flag means "show" and the other means "pause". I rename them to `show` and `pause`. A parameter rename in C# does not affect positional callers. Stoplight, for example, calls `g.showChildren(g.screen_inst, true)` and keeps working. Any call that uses a named argument (`@bool:`) would break, so that still needs a search across the project. Car's `showChildren` overloads and `setVisible` get the same treatment (`show`, `visible`) so the naming stays consistent.

I deliberately change only the identifiers inside each body. The existing quirks stay as they are: Game's loops still dereference child renderers without null checks, as the comment warns. Behaviour must not move, so a test should pin that `setPause(true)` still sets `paused` and activates the paused text, and that `showChildren` still toggles obj's renderer and collider and the renderers two levels deep.